Running `Start Wizard` today gives only a main camera with the Wizard script. It has no patcher object, no background size, no Mac player setting and no installed old version to patch, so the wizard cannot really be tried. I want `Start Wizard [FOLDER]` to set up the wizard's full scene. It should work in FOLDER when one is given, or else in a fresh folder with the old version installed.

Right now Main returns 1 when ScriptScene(args[0]) gives null and otherwise throws away the camera it made. Any script name, Wizard included, gets the same bare one-script scene. The wizard needs more than that. Its scene file would have held a background style sized to the art and a Patcher object with Patcher and FolderDetect, and its player needs a Mac platform and a working folder holding the program's bundle. I keep the camera ScriptScene returns and, only when args[0] is "Wizard", pass it and the optional args[1] to a new scene builder. The generic path stays as it is for every other script.

The data path has to be read before the current directory moves. When no folder is given, a temp folder is made and the old version is copied in as a bundle. A test should start Wizard with no folder and check that the bundle exists and the working directory changes. It should also start Wizard with a folder given and check that nothing gets installed there.